Buff trigger chances that are raised by another effect come out almost unchanged, so probability-boosting mind techniques barely do anything. The final chance should be the buff's own probability plus the full bonus from its linked up-effect, both on the same 0–1 scale.

Right now, in both the effect case above "Buff" and the "Buff" case itself, GetProbability adds tBuff.probability to the result of a recursive GetProbability call on tBuff.probabilityUpEffectId, then divides the sum by 10000f. But this same method already returns a fraction: these branches end with a division by 10000f. So the bonus is scaled down a second time. A bonus that should add, say, 0.1 ends up adding 0.00001.

The fix is to scale only the raw tBuff.probability by 10000f and add the recursive result unchanged. I do not want to multiply the bonus back up by 10000, because that would round-trip through floats for no reason. Any other case that mixes a raw config value with a recursive call probably has the same bug and needs a look. When there is no up-effect, the recursive call probably returns 0, so the behaviour there should stay the same. A test should give a buff a base probability and a linked up-effect with a known chance, and check that the result is the sum of the two fractions.